The clock-adjust timers are meant to leave the running clock alone when the server time can't be fetched, and they check for DateTime.MinValue to detect that. GetServerTime never returns MinValue, though. On failure it falls back to local time, so a failed fetch quietly resets the clock to the local time. Callers need a way to see the failure.

Right now GetServerTime uses DateTime.MinValue internally to mark failure, either an IqError or a missing or non-result reply. Before returning, it replaces that with DateTime.Now, which is local time, not UTC. The two adjustTimer_Elapsed handlers compare the result against DateTime.MinValue to decide whether to keep their clock. That check can never be true, so every failure resets the clock to local time. I can't just stop the fallback, because other callers probably depend on always getting a usable time. So I'll add an optional parameter, localTimeOnFailure, that defaults to true. The fallback then runs only when the result is MinValue and the flag is set. Existing callers keep their behaviour without any edits.

The interface signature and its doc comment need to change to match. Both timer handlers should pass false so their MinValue branch can actually run. Tests should cover three cases: a failed fetch with the flag false returns MinValue; with the default it still returns the local time; and a successful fetch returns the server value whatever the flag is.